The JSON parsing code in NetExpressRegra has leftover clutter that makes it harder to read and produces compiler warnings. There are unused locals, an exception variable that is caught but never used, and a query variable that nothing reads. Two locals have names that do not match what they hold: one called a room id holds the executable name, and one called a check-executable flag holds a URL. The IsExe comparison is also needlessly convoluted. I want the code tidied so names match their contents and the warnings go away, with parsing behaviour left exactly as it is.

Right now the JSON-validity check parses the string into a JObject called o that nothing uses, and its catch clause binds er without using it. Both give unused-variable warnings. In the update-info parser, the LINQ query over the properties at caminho declares a let propName that nothing reads. The values taken from "NomeExecutavel" and "Url" go into jsonRoomId and jsonCheckExecutable. Those names are unclear and misleading, since the values are simply assigned to updateInfo.NomeExecutavel and updateInfo.Url. The IsExe check uppercases a "true" literal at runtime just to compare with isExe.ToUpper().

My plan is to keep the validation call but drop the assignment, catch the bare Exception, remove the let clause, and rename the two locals after the fields they fill. For IsExe I will compare against the literal "TRUE". That keeps the case-insensitive behaviour the comment describes. I considered string.Equals with an ignore-case option, but I prefer not to touch it. Today a missing IsExe makes ToUpper throw, and a different call could subtly change how null behaves. This pass is cleanup only, so anything like that belongs elsewhere. The companion edits across the project follow the same spirit: fixing the jsonFromWebSerivce typo, removing redundant temporaries, and dropping a no-op ToArray.

None of this should change output. Tests should confirm that invalid JSON still returns false and valid JSON true. They should also check that "1p0" entries still fill NomeExecutavel and Url, and that IsExe values "True", "TRUE" and "true" all map to true while "false" maps to false.